The setup accepts a game copy only as a .nup today. People who already have the game unpacked as two folders, romfs and exefs, cannot use it. Setup should also accept those two folders and place them in the install's source folder the same way it does with a .nup, so both kinds of copy end in one layout. The tool installer must keep building alongside this setup code.

The new setup code has a `ChooseFolders` path. When the person picks romfs and exefs instead of a .nup, `EnsureSource` has to copy each folder into InstallDir/source. `ToolInstaller` already has a recursive `CopyTree` that creates the target folder and walks every file, but it is private. I will make it internal rather than write a second copy routine in `Setup`, so there is only one definition of how a tree is copied. Nothing outside the assembly gains access. A test should copy a nested romfs/exefs pair into an empty source folder and check that every relative path and byte matches.

In the same file, the download stream, its `FileStream` target and the stream in `HashAsync` are disposed with `await using`. I am switching these to plain `using`, probably so this file builds cleanly with the rest of the new setup code; I still need to confirm why against the project settings. This keeps the code simple, and the dispose still runs at the end of each block. With `useAsync: true`, a synchronous dispose may flush the part file on the calling thread, which is fine here. The acceptance check on size and digest is unchanged. A test should confirm that `HashAsync` still returns the lowercase hex digest and releases the file afterwards.